The column-setup code in the results tables copies the column colour into redundant local variables (headerColorHex, cellTemplate and similar) before it builds the cell and title templates. This makes a simple step harder to read. Clean it up so each template is built directly from the colour, with no change to behaviour.

In this filtered zone-combination table, the code falls back to "#F5F6F7" when colorHex is empty. It then assigns colorHex to headerColorHex, stores CreateCellContentTemplate(headerColorHex, 0.3) in a local named cellTemplate, and only after that assigns it to header1.CellContentTemplate. The title template is also built from headerColorHex, but it is assigned directly without a local. Neither alias does anything: colorHex is already the final, defaulted value at that point. The result is extra names for the reader to track for no gain.

I will pass colorHex straight into CreateCellContentTemplate and CreateTitleContentTemplate and assign the results directly. The 0.3 factor for cells and the defaulting stay exactly as they are. The sibling tables (unfiltered trial, the plain zone-combination table, and the merged-column setup) repeat the same alias pattern, and the zone-combination template factories keep a throwaway dataTemplate local. I will tidy those in the same pass so the views stay consistent. This is a pure refactor, so the existing rendering checks should still pass. If a test exists, it only needs to confirm that the cell and title templates still get the defaulted colour.